When a payment fails unexpectedly, the shopper sees the default English error text with the underlying failure's technical detail filled into it. Shoppers should instead see one plain, generic message. Internal failure details mean nothing to them and do not belong on a storefront page.

Today the default English resource for ResourceKeys.FatalErrorMessage is "An unexpected error occurred with the payment: {0}". The caller probably formats it with the exception's message, so whatever the failure says reaches the shopper. I change the default text to "An unexpected error occurred with the payment." with no placeholder. Detail for the shop owner should still go to the log, and I need to check that it does. I prefer this to trimming or sanitising the detail at each call site, because the message itself is the contract.

Next I need to find where FatalErrorMessage is formatted and stop passing the detail. An installation that already stored the old text with {0} could throw when formatted without an argument, so upgrading existing resources or formatting defensively needs a look. A test should force an unexpected payment failure, assert that the page shows the generic sentence, and assert that the exception's own text does not appear.